When the result tree fails to parse after a recalculation, the session result view stays marked as loading. Every later recalculation request then queues up and never runs. A failed parse should release the view so that queued or new recalculations still proceed.

Right now the facade callback calls ParseResultTree without awaiting it, so the returned task runs on unobserved. The loading flag is only cleared at the end of ParseResultTree. The comment in the request path already warns that a recalculation that never raises the facade event leaves _loading set and makes later requests queue forever. An exception inside the parse has the same effect, since it never reaches the end of ParseResultTree. It is swallowed by the unawaited task, and _loading stays true. The enclosing handler can probably use await, so I can await the parse and catch its failure here instead of attaching a continuation to the task.

On failure I want the same hand-off the success path probably does. If _pendingRecalculations has a queued action, I dequeue and run it, which keeps _loading set for the next run. Otherwise I clear _loading. I should confirm that ParseResultTree's normal ending does the equivalent, so both paths agree. I'll also update the comment near the RecalculateResults call to mention the failure case. A test should make the parse throw and then check two things: with an empty queue, a new request runs immediately, and with a queued request, that request gets executed.